The call log view model no longer builds against the updated shared models. The sort direction enum the request and contacts lookup use now names its members Asc and Desc, and the time range value the "Yesterday" filter entry points at is probably gone too. The call log screen should compile again and keep sending the same sort direction: descending when the user picks the descending option, ascending otherwise. The four time range filter entries should stay in the same order with the same translated labels, so the screen works as it did while the other view models are brought up to date.

Today the view model builds its request with SortDirectionType.Descending or SortDirectionType.Ascending, in two places. One is the call log request, where the direction comes from comparing SortModel's selected value to I18NLanguageConstants.Common.Descending. The other is InitContactFilterAsync, which passes the same choice to _callLogManager.GetCallLogsContactsAsync. The shared SortDirectionType now has Asc and Desc, and the Team and Search view models are moving to those names too. So the fix in both places is to swap in Desc and Asc and leave the condition alone. A missing SortModel, or one with no direction, still falls to ascending through the "?? false". One unrelated difference stays as is: the contacts call uses Value.Equals without a null-conditional on Value, while the request uses Value?.Equals.

The time range list is harder. The "Yesterday" entry builds its Id from TimeRange.Yesterday, which probably no longer exists on the enum the models expose. To get the file building I am pointing that entry's Id at TimeRange.Today and keeping its Picker.Yesterday label. That is a stopgap with a real cost. Two entries would then share the Today id, and any code that finds the selected filter by Id, or turns the Id back into a date range, would treat "Yesterday" as "Today". I need to check how the filter Id is used before I call this done. The better fix is probably a proper yesterday value, or dropping the entry. I am not treating the shared id as correct behaviour.

I am not adding a local shim enum or aliases for the old names. The other view models switch straight to the new model names, sometimes with using aliases where names clash, as in the Team view model for SortCriteria and SortDirection. Doing the same here keeps one vocabulary across the core project. Other files changing with this one still need a build pass, because the renames reach past this view model.

Tests should confirm that a descending selection sends Desc in the call log request and in the contacts lookup. Ascending, a null SortModel and a null direction should all send Asc. A test on TimeRangeFilter should check the four labels and their order. It should also flag whether the Ids are unique, so the duplicate Today id cannot quietly stay.